In the J1939 read message pump, the helper that screens incoming messages has a name saying it checks validity, but it returns true when a message does not match. The call site reads backwards and invites mistakes. The name should match what the helper returns, with behavior unchanged.

The private helper IsJ1939MessageValid returns true in two cases. One is when the message's SourceAddress differs from sAddress and sAddress is not DA_GLOBAL_ADDRESS. The other is when the PGN differs from pgn, the AcknowledgeStatus is not ACK, and Response.RequestedPGN also differs from pgn. So true means the message is wrong for this request. The read loop uses it that way: when it is true, it traces "Read message pump. Wrong data." and treats the message as wrong data. The logic is right and only the name is inverted, which makes the branch read as "if valid, reject".

I could keep the name and negate both the boolean expression and the call. That touches the condition, which is easy to get wrong when flipping the ORs and ANDs. Renaming to IsJ1939MessageInvalid fixes the meaning with no change in behavior. The method is private, so the call in the pump is probably the only one to update, though I'll search the class to confirm. A test should check that a matching message with the same source address and PGN gives false, that a mismatched source with a non-global sAddress gives true, and that an ACK or matching RequestedPGN is not flagged.